When a player's system locale uses a comma as the decimal separator, the follow position of a training platform on the main screen is misread or fails to parse entirely. The stored coordinates should load the same on every locale, so the platform's follow object lands where it should.

Right now, when posTmp holds at least three entries, I build a Vector3 from float.Parse on the first three of them and assign it to followParent.transform.position. float.Parse with no culture argument uses the current thread culture. On locales such as German or French, "1.5" either throws a FormatException or the period is treated as a group separator and silently gives a wrong value. The coordinate strings are probably written with a period no matter the locale, since they come from config or serialized data rather than user input. So parsing has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to all three parses and add the System.Globalization using. I'm not switching to float.TryParse because that would change failure behaviour, and that is a separate decision. Wherever these strings are produced should also be checked for invariant formatting. A test should run under a comma-decimal culture and assert that "1.5" becomes 1.5f.